The game tests still hand-tune their waiting. One level-transition test passes its own extra value of 30 to `WaitUntil`, and test files import `System.Threading` that they should not need. Waits should use the shared driver's standard waiting behaviour, so tests stay uniform and easier to maintain.

The test resets the game to `Game1.GameState.Playing` and shoots every enemy four times. It then waits until the `LevelGame` texture is named "FilesImages/Levels/Terrain", and asserts 14 enemies and that the game is still `Playing`. The wait is the only call that passes an explicit second argument, 30, to `WaitUntil`. Whether that value is a timeout or a polling setting, it is a one-off override of the driver's defaults. I want the test to pass only the condition and rely on the driver's default. I still need to check that the default is generous enough for the level transition, because this test waits for a whole level change.

This file does not need `System.Threading`, and the same import goes from another test file. Before removing it, I need to check that neither file still uses `Thread` or other members of that namespace directly. Any sleeping or synchronisation should happen inside the driver helpers. The test should keep pinning the same behaviour: after every enemy is destroyed, the game moves to the terrain level with 14 enemies and stays in `Playing`.